The program keeps its logs, databases (with their backups and per-user files), images, temp files and localizations in folders under its own install folder. When the program is installed somewhere ordinary users cannot write to, those folders cannot be created or updated, and every user of the machine shares one data set. All of this data should live under each user's application-data folder, in a vendor and product subfolder. The changelog should stay beside the program, and the data-layer tests should confirm where the system database is created.

Today PathConfigs builds every data folder from ProgramDirectory, which is AppDomain.CurrentDomain.BaseDirectory with trailing slashes trimmed. Logs, Data, Images, Temp and Localization are appended to it, and each is made on first access through directory(). BackupDatabasesDirectory and UsersDirectory derive from DatabasesDirectory, so they follow whatever root the databases folder uses. The install folder is the wrong root for data a program writes at run time: it may not be writable, and it is not per user.

I will add a second root, AppDataDirectory, made from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus a new AppDataVcrDirectory name in ConstantDirectoryNamesConfig. The test expects the path to end in .Elroren/VCR, and like the other names this one must begin with a separator, because the pieces are joined by plain concatenation. I will move Logs, Data, Images, Temp and Localization onto that root and leave ProgramDirectory in place. The changelog is probably still resolved from ProgramDirectory further down the file, and that needs a look to confirm. I prefer one root field over rewriting each property, so the vendor/product prefix lives in one place. Data left in the old install-folder locations is not carried over by this, which probably needs a separate look. I also want to check how GetFolderPath behaves under Mono when the folder is not defined.

DataLayerTests now runs against the application-data folder that the test command sets, and its comment should say so. After deleting and recreating the system database, the test should assert that vcrsystem.db exists under ApplicationData/.Elroren/VCR/data. That pins down both the new root and the unchanged Data subfolder name.